Two local variable names in the text-to-speech form are misleading. The context used to load voices is called `note_db`, though it has nothing to do with notes. The language override selection is called `overrideVal2`, though there is no first value. Rename both so the code reads clearly, with no change in behaviour.

When the voice list loads, a `text2speechDbContext` is opened in a using block under the name `note_db`. It then reads active `clVoices` ordered by `PrimaryLang` and then `DisplayName`, an order the voice combo's indexes rely on. The "note" prefix looks like a leftover and suggests some other database. A plain `db` fits better, since the scope is a few lines. Further down, where the segment is filled from the form, the chosen item of `cmbLangOverride` is held in `overrideVal2`. The "2" implies a sibling value that doesn't exist here. `selectedLang` says what the value is.

Both are purely local renames, so the query, the "(none)" to empty-string mapping for `LanguageOverride`, and the comments all stay exactly as they are. I still want to look over the rest of the file for other uses of either name, probably none since both are locals. No new test is needed. Existing behaviour, like "(none)" producing an empty override, should simply still pass.